Setting AutoKerning to false on a TTFText has no effect. Kerning stays on, so pairs like "AV" are still pulled together. Users who turn kerning off expect each glyph to keep its full advance width. The setting should be honoured in both text classes that expose it.

Right now the AutoKerning setter assigns the incoming value to kerning and then sets kerning to true straight away. Whatever the caller passes, the getter reports true and layout always applies the font's kerning pairs. This happens in two places: the LORDERIA.TTF class and the class in the VALDETIA namespace. The VALDETIA one even has a comment admitting the value is overwritten. The fix is to drop the forced assignment in both setters so kerning simply takes the value given. I don't see a reason to add anything more, such as a separate flag. Callers that never touch the property probably keep their current default behaviour, but I should check what kerning is initialised to.

I want a test for each class that renders "AV" in DejaVu Sans at size 10. It takes the second outline's minimum X with kerning on and again with kerning off, and asserts that the unkerned V starts further right. That pins down that the setter now reaches the layout code and that the font actually has a kerning pair there.